This file still calls the string-formatting extension `FormatWith` and `ArgumentChecks.CheckRange`. The rest of the project is moving onto the shared helpers in the `pririvia` namespace, so these calls no longer line up with where that functionality lives.

The file should use the shared `pririvia` helpers for both formatting and range checks. Observable behaviour must stay exactly the same: the same exception messages for oversized integers and over-long values, and the same range validation in the comparison and copy routines. Callers should notice nothing.

Right now the integer-encoding path builds "The integer does not fit into the specified number of bytes ({0}, {1})." through `FormatWith` and passes it to `exceptionHandler`. That handler defaults to an `InvalidOperationException` when null. The length check throws an `ArgumentException` with "Value is too long. Expected {0}, got {1}." in the same way. The two comparison methods and the buffer-copy method validate offset and length with `ArgumentChecks.CheckRange`. Elsewhere the project already routes through `pririvia`: streams derive from its base class, and producers implement its interfaces. This file is one of the remaining places using the old helpers.

I'll add a `using pririvia;` directive. The formatting calls become `fpyaw.glxin(format, args...)`, a static call that takes the format string first, and the range checks become `xjexe.iauve` with the same three arguments. I could keep local `FormatWith` and `ArgumentChecks` shims instead, but that would leave two copies of the same logic to drift apart.

The ordering matters and stays as it is. The comparison methods return false for a null array before any range check, and the copy method throws `ArgumentNullException("buffer")` before its check. I still need to confirm two things:
- `glxin` formats with the same culture as `FormatWith`.
- `iauve` throws the same exception types for negative offsets and for offset plus length beyond the array.

Tests should pin down both message texts with concrete numbers, and out-of-range offsets and lengths for each comparison and for the copy.